Several typed entry accessors call the wrong getter for their key. Integer entries such as Kind go through GetBoolean, and array entries such as BBox go through GetName. These accessors should read each entry with the getter that matches its declared type, so that integer and array values come back correctly.

In this file, the Kind lookup reads from either the group or the stream dictionary and assigns the result of GetBoolean to a PdfIntegers.PdfInteger. The BBox property assigns GetStore().GetName(...) to a NodeModel.SequenceNode. The variable types are correct, but the getter names do not match them. The same pattern shows up elsewhere. GetDictionary is used for names, GetName for arrays, and GetBoolean for integers, across the table, form field, page tree and page classes. It looks like a systematic mix-up between accessors. I'll switch Kind to GetInteger and BBox to GetArray. I'll keep the local types, the null checks, the exception on a missing Kind, and TransformMatrix.CreateFromPOS as they are.

Casting the current return values would not fix anything, because the wrong getter is the real cause. The getter's own return type and lookup probably decide what comes back. The same rename has to land consistently in the other files, and I still need to check the files not yet updated. Tests should pin down several cases. A stream node with an integer Kind should resolve, and a missing Kind should still throw. A BBox array should produce a matrix, and a missing BBox should return the fallback path.